The record that captures how a scan picked its OneFS API version sits at the end of a file about endpoint path patterns, far from the version-selection code that uses it. It should live with the connection and version-selection logic, and this file should drop its unneeded import.

This file currently declares `ApiDiscoveryDecision` as a nested `internal sealed partial record` right after the `CompositeNodePath` and `AggregateNodeInventoryPath` regexes. Its positional members are `ReportedLatest`, `OfferedVersions`, `OneFsReleases`, `CompatibilityBaseline`, `CollectionVersion` and `Reason`, and it has an init-only `OneFsBuilds` that defaults to empty. The new partial of `PowerScaleCluster` handles connection, sign-in and version selection, and its `ApiCompatibilityReport` carries an `ApiDiscoveryDecision`. The declaration belongs there.

I move the record rather than keep a copy. Two positional declarations of the same partial record would clash. The shape must stay exactly the same, including the empty default for `OneFsBuilds`, so that code building or reading the decision still compiles. I also drop `using TeldeVia.Core.Storage`, but I still need to confirm that nothing left in this file depends on it. The main check is that the project builds. A test should pin down that `OneFsBuilds` is empty when it is not set.